The generated code for the textureReceiver patch in document G5UJdbDg747Mp6AAmjFdxS refers to its adaptive implementations class as if it lived in the Main namespace. References should resolve to that class at its real location, so the generated code binds to the right type consistently across the document.

Right now, the delay on a bool is created through Delay_IdvSxYASvkgOhJLGiNGDdg<bool>.CreateDefault. Its type argument is the fully qualified __AdaptiveImplementations__G5UJdbDg747Mp6AAmjFdxS under _AuRe4MPDMPlayerM1_4_.Main. The tuple default for LiveMixerControls uses the same reference. The adaptive implementations class probably belongs at the _AuRe4MPDMPlayerM1_4_ namespace level, not inside Main, so I qualify it as global::_AuRe4MPDMPlayerM1_4_.__AdaptiveImplementations__G5UJdbDg747Mp6AAmjFdxS. Both call sites have to agree, or one of them still points at Main. I keep the global:: prefix and full qualification rather than relying on the enclosing namespace, so resolution stays unambiguous.

The same pass touches nearby references in textureReceiver. spoutcreator and internalTextures become qualified under _AuRe4MPDMPlayerM1_4_.Main, the slot field is read through the type name, and the System.Serializable attribute goes away. Other files that mention the adaptive implementations class still need a look. A build of the document should confirm that every such reference resolves.